When a game is saved while a DrawBridge2D is opening or closing, loading that save leaves the bridge stuck. Its flags come back, but its open and close timers do not, so the movement never resumes. A loaded save should keep a moving drawbridge moving from where it was.

Today DrawBridge2D.Serialize writes only IsClosed, IsClosing, BlockedUnits and the other state flags. OpenTimer and CloseTimer are readonly fields that the constructor fills with fresh XnaTimer instances. After a load, a bridge marked as opening or closing therefore has a brand-new, idle timer behind it. To have the serializer assign a loaded timer through ref, I have to drop readonly from both fields. Then I can serialize them under "OpenTimer" and "CloseTimer", just as the sibling gate class does. That class also saves TotalBuildingSize. Here I probably only need the timers, but I should check whether the bridge's progress depends on anything else that is computed at runtime.

A loaded timer's event handlers are still unhooked. I need to confirm that the bridge's OnGameLoaded, or its equivalent, rewires them the way the gate's does. Timers are typed as class fields, so each one gets a Ref and the concrete Type. A test should save a bridge in the middle of opening, load it, and then check that the timer's Interval and running state survive and that the bridge finishes opening.